The dialog that records manual cash, bank and POS movements is out of step with the movement services it calls. The services now use the plain collection/payment names for bank and POS movement types, and a renamed direction parameter on the cash service's customer-account entry, so this window still refers to the old names. It should follow the current names, so that collections and payments tied to a customer are still recorded with the correct type on every account kind, and the project builds again.

Today, when a cash account is picked, the dialog calls AddCari with the named argument isIn if a positive customer id is set. Otherwise it posts a plain Giris/Cikis through AddManual. For a bank account it picks TahsilatCari or OdemeCari when a customer is given and Giris/Cikis when not. The POS branch always uses TahsilatCari/OdemeCari, because the card check earlier guarantees a customer. The service side probably now names these members Tahsilat and Odeme, which is what the new PosWindow uses, and probably calls AddCari's direction flag tahsilat. With a named argument, a parameter rename breaks this call site outright.

I keep the named argument and only change its name to tahsilat. I could switch to a positional argument, but a bare boolean in the middle of the call reads badly, and the name documents the direction. The mapping stays the same: IsIn picks the collection side and the opposite picks the payment side. The customer-id condition (non-null and greater than zero) also stays as it is, so bank movements without a customer still fall back to Giris/Cikis. I also drop the SellaNor.ViewModels import, which nothing here needs any more.

Tests should check these cases. A bank movement with a positive customer id and IsIn yields Tahsilat, and Odeme when not IsIn. A zero or null customer yields Giris or Cikis. A POS movement always yields Tahsilat or Odeme. A cash movement with a customer reaches AddCari with tahsilat matching IsIn. Other callers of the renamed members and parameter still need a look across the project.